In LevelButton's fade animation, the local constant for the minimum alpha is misspelled as "transpaentMin". This makes the code harder to read and search. It should be spelled correctly everywhere it is used in the cross-fade logic, and the animation itself should not change.

The coroutine in LevelButton cross-fades the button image and its number text. It declares a local const float, transpaentMin, set to 0.0f. Both branches of the phase check use it to scale and offset the alpha values over the 0.7 s ani window: the image fades out while the text fades in, and then the reverse. The name is just a typo for "transparent". It hurts readability, and anyone searching for "transparent" will miss it. I am renaming it to transparentMin at the declaration and at every use in both branches. Because it is a local const, nothing outside this method can refer to it, so the rename is safe and self-contained. The arithmetic and the value stay exactly the same.

Since behaviour is unchanged, a test would at most confirm that the alpha values over a fade cycle match the current ones. Compiling is the real check, because a missed occurrence would fail to build.